A HeaderSkip is meant to press its queued header buttons one per frame, in order. Today the header starts a fresh skip run on every frame the HeaderSkip exists, so runs overlap and presses can pile up or jump panels. The test should catch this.

Header.Update looks for a HeaderSkip every frame and calls StartCoroutine(Skip()) whenever one exists. While the object is alive, each frame adds another chain that works on the same queue. The current test only queues two Backs from MainMenu and checks that it ends on Home, so overlapping chains still pass. I am guarding Update with a flag so only one chain runs. The flag clears when the queue empties or the HeaderSkip is destroyed, and OnDisable clears it too, because disabling stops the coroutines.

The test should pin down the order of presses, not just the last panel. I first go deeper with Start and challenge_1. Then I queue four Backs and record Header.nextPanel.name on every frame that RunUntil polls. The distinct sequence should be Challenge, ModeMenu, MainMenu, Home. Four Backs against three steps back also shows that Back on the first panel stays on Home. Taking Distinct of the recorded names allows a panel to repeat across frames without failing. I need System.Linq for Distinct and System.Collections.Generic for the list.